In the MSI-package handling of the install stage, a local `Package` variable is assigned inside the `if` condition but never read afterwards. The assignment-in-condition is noise that makes the check harder to read. Tidy the check so it only tests whether the package is an MSI package, with behaviour unchanged.

Right now the handler declares `Package package;`, then in the `if` it checks `_installerModel.Bundle.Packages.ContainsKey(e.PackageId)` and assigns the looked-up entry to `package` while testing `is MsiPackage`. Nothing in the block appears to use `package`. I should still confirm that over the rest of the method, because if a later line reads it, dropping the declaration would break the build. The assignment is probably left over from earlier code. It adds a side effect to the condition, and compilers or analyzers would likely flag it as assigned but unused.

I am keeping the `ContainsKey` guard and the short-circuit order, so the indexer is still only reached for known ids. I only drop the declaration and assignment. A pattern variable like `is MsiPackage msi` would bring back an unused name, and `TryGetValue` would reshape more than needed. Behaviour stays identical: unknown ids and non-MSI packages skip the block as before. Existing tests around mutex acquisition for MSI and non-MSI packages should keep passing unchanged.